The order page restores each grid's page position from the "melvovex" cookie (ipage1, ipage3, ipage4). If a stored value is not a number or is too large, or if it points past the last page because the data shrank, the page throws instead of loading. A user who had paged deep into a list and comes back after records were settled or deleted simply gets an error. Separately, the "fully paid" sales list shows orders that still have outstanding detail lines, and it counts deleted detail lines. Restoring the page should never break the page, and that list should show only orders whose live detail lines are all paid.

When the page loads with an id in the query string, it reads ipage1, ipage3 and ipage4 from the "melvovex" cookie and assigns each one through Convert.ToInt32 straight into CurrentPageIndex on DataGrid1, Datagrid3 and Datagrid4. The only guard is a null check. A value that does not parse throws FormatException, a value outside the int range throws OverflowException, and a negative number goes straight into CurrentPageIndex, which the DataGrid probably rejects. Even a well-formed index can break things: each bind method sets PageSize from Session["PageSizeS"] and then calls DataBind, and if the saved page no longer exists because the row count dropped, the grid probably complains that the index is out of range.

So there are two separate failures. Parsing should turn any bad cookie text into a usable index, and binding should check the index against the data that actually came back. I plan a small static helper that parses the cookie value, clamps it to at least zero, and returns zero on FormatException or OverflowException. I catch those two exceptions rather than every exception, because those are what Convert.ToInt32 throws on bad text, and a null value is already excluded by the existing checks. I prefer one helper to writing the same try/catch three times in Page_Load.

The upper bound can't be checked in Page_Load, because the row count isn't known until the query runs. In each bind method, right after PageSize is set and before DataBind, I reset CurrentPageIndex to zero when CurrentPageIndex times PageSize is greater than or equal to the number of rows. That also covers an empty result set: the product is never negative and the row count is zero, so the index is reset to zero, which is fine. Falling back to the first page seems more predictable than jumping to the last valid page, and it keeps the check to one line in each of the three bind methods. PageSize still comes from Session without a guard; I'm leaving that as it is.

The second problem is in the query behind Datagrid3. It joins sale headers to their detail rows and keeps a header whenever any detail row has Amount minus PayAmount equal to zero. An order with one paid line and one unpaid line therefore shows up as fully paid. The detail rows also aren't filtered on DeleteFlag, so a deleted paid line can pull in an order that shouldn't be there. I'm adding d.DeleteFlag = 'N' to the join filter, plus a NOT EXISTS subquery that rules out any header that still has a non-deleted detail row with a nonzero outstanding amount. I keep the DISTINCT, because the join still returns one row per matching detail. A NOT EXISTS on the header is clearer than grouping and comparing sums, and it leaves the existing column list and the appended search, client and ordering clauses untouched.

Cookie writing is left alone, so a user with a stale or bad value recovers on the next load without anyone clearing cookies. I don't know whether other pages read these same cookie keys the same way; that is worth checking separately.

Tests should cover the following. A non-numeric, negative or too-large cookie value loads page zero. A saved index past the end of a shrunken result falls back to page zero. An empty result binds without error. In the Datagrid3 list, an order with mixed paid and unpaid live lines is excluded, an order whose only unpaid line is deleted is included, and an order with all lines paid is included exactly once.